In the trip-wire blade trap event, the local variable holding the hit points taken from the player is named `hp`. That reads like the player's current hit points, not the amount lost, which makes the branches built on it easy to misread. Give it a name that says what it holds. The event's behaviour must stay exactly the same.

The trap handler fetches the main player from `GameData`. It computes `Math.Min(8, player.HitPoints - 1)` so the trap takes at most 8 points and never the last one. It stores that in `hp`, passes it to `ReduceHitPoints`, then branches on it. If it is zero, the player rolls clear. In the final `else` branch the text is formatted with that number as the hit points lost. A reader who sees `hp == 0` could easily take it to mean the player has no health left, and the story text then seems to contradict it. Renaming the variable to `hpLoss` makes every use say "amount removed". This is a rename only: the cap, the subtraction and the message wording stay the same.

I'll rename every use of it: the `ReduceHitPoints` call, the zero check and the `String.Format` argument. There is also a middle branch that I need to look at to make sure it doesn't refer to the old name. Nearby event handlers are getting similar small cleanups, such as fixing the `selecteedCards` typo, but they are separate. A test, if one exists, should cover three cases. A player at 1 HP takes no damage and gets the dodge text. A player with plenty of HP loses exactly 8. The number in the message equals the actual drop in hit points.